The private helper in the GoodsIn page model that drops the cached logo is spelled "clearChachedLogo". The typo makes the code harder to search and read. Rename it to the correct spelling and update every caller, with no change in behaviour.

In this page model, clearChachedLogo is called in two places. One is ClearLogoCommand, before it nulls BlackBoxPackage.Logo and calls setShowLogo. The other is the path-change branch, where it runs only when BlackBoxPackage.LogoPath differs from the new path and just before the new LogoPath is assigned. The method's own work starts with a check that LogoPath is not null. The misspelling does no functional harm, but it hides the method from anyone searching for "Cached". A plain rename is the right fix. Wrapping or aliasing the old name would only keep the typo alive.

Because the method is private, both call sites probably sit in this class and must be updated along with the declaration. I still need to search the project for any other reference, such as reflection or string use. Order and conditions stay as they are. The project building is the main check, and any existing logo-clearing tests should still pass unchanged.